The password change form is hard to read because it is full of noise that does nothing. Message box results are cast to int and stored in variables nobody reads. Values are cast to the type they already have or to a base type they convert to anyway: null arguments, images, controls, an enum value, and lambdas passed to new threads. I want this form, and the same kind of clutter in nearby agent code, tidied so the intent is obvious and warnings go away. Behaviour must stay exactly the same: the same messages, the same focus moves, and the same background message threads.

The approval handler in UserPasswordChange checks the current, new and confirmation text boxes in turn. On each failure it calls MessageBox.Show, casts the DialogResult to int and assigns it to a local named num1 or num. None of these locals is ever read, so each is an unused variable that exists only to hold a discarded result. The outcome threads wrap their lambdas in an explicit ThreadStart cast. The Enter-key handlers call pb_passwordchange_approval_Click with (object)null and (EventArgs)null. InitializeComponent casts resource bitmaps to Image and text boxes and picture boxes to Control before adding them. The Korean size check casts an enum member to Enum, and the components field is initialised with a cast null. I can't tell why these casts were written. None of them changes which overload is picked or what runs.

Plain expression statements are the natural fix, not renaming the locals or using a discard. MessageBox.Show can stand alone as a statement, and the ignored DialogResult needs no placeholder. Upcasts are implicit in C#: a Bitmap to Image, a TextBox or PictureBox to Control, an enum value to Enum (boxed, just as the explicit cast boxes it). Removing them yields the same IL apart from the dead stores.

Overload resolution is the one place where dropping a cast could change meaning, so I check each case. Thread has constructors taking ThreadStart and ParameterizedThreadStart. A parameterless lambda converts only to ThreadStart, so the binding is unchanged and IsBackground is still set before Start. For pb_passwordchange_approval_Click(null, null), the call is fine as long as the method has a single (object, EventArgs) signature. I'll confirm no other overload exists, because two nulls would make a second overload ambiguous. For GetEnumDescription I need to confirm its parameter is Enum, or something the enum converts to implicitly, and that no more specific overload would now win. The same holds for Controls.Add, which takes a Control.

The same sweep covers similar clutter elsewhere in the agent. string.Format is called with a constant containing no braces and no arguments, for the trace messages and for the "|VideoMeeting" suffix of the SSO token string. The result equals the literal, so the literal can be passed directly without changing the token. A stray double semicolon after the Handler URL concatenation goes. A DateTime difference is cast to TimeSpan, which it already is. The .Days property of a TimeSpan is cast to int, which it already is. Convert.ToInt32 wraps Value<int>(), which already returns int. Finally, child_dept_no_list is set to a new JArray and then overwritten on the next line. The overwrite happens whatever the first value was, so the first allocation does nothing. If reading "items" throws, the catch path sees the old value instead of an empty array. I need to check the catch block doesn't depend on it.

Edge cases worth keeping in mind: validation still trims each text box before comparing. The order of checks stays the same: current empty, new empty, confirmation empty, new and confirmation differ, old and new equal. Focus still moves to the same box each time. The outcome messages still run on background threads with DefaultDesktopOnly, so Hide still does not wait for the box to close. The Korean branch still sets the text boxes to 135 by 17.

To verify, I'd want the build to succeed with fewer warnings about unused locals and redundant casts. A manual pass should trigger each validation message and confirm the right box gets focus. Pressing Enter in each text box should still run approval. A failed change and a successful change should each show their message box without blocking Hide. The Korean layout should still apply the smaller heights. For the SSO token, a quick check that the concatenated plaintext ends in "|VideoMeeting" as before is enough.